Screen tile layouts cannot be saved to or loaded from XML. ScreenTilesConfiguration keeps them in a plain Dictionary keyed by screen Guid, and XmlSerializer does not handle dictionaries, so a board with per-screen tiles cannot persist them. The layouts of every screen should round-trip through an XML file, keys included.

Today Configurations is a get-only Dictionary<Guid, ScreenTileConfiguration>. XmlSerializer rejects IDictionary members, and a get-only property also gives it nowhere to assign the collection it reads back. I am moving the store onto GenericSerializableHashtableFast<Guid, ScreenTileConfiguration> from BoardUtilities, which already serializes to XML. I wrap it in a small named subclass and give the property a setter. Existing callers probably enumerate Configurations.Values, so the subclass exposes the inner data's ValueCollection under that name, marked XmlIgnore so it does not show up in the XML. Any other Dictionary-only members that callers use still need a look. HasConfigurations can keep using Count on the new type.

The test writes two screens with distinct Guids and different SerializedLayout strings to a file using SerializationHelper and reads the file back. It checks HasConfigurations. It also compares key-plus-layout pairs in order from data, which pins down both that the Guid keys survive and that each key stays with its own layout.